The log-event filter in the device manager's tools form, and the KDWP reply parsing, compare enum values against a bare literal 0. A reader cannot see which named state is meant. The comparisons should use the named enum members so the intent is plain, with behaviour unchanged.

The filter keeps any event whose `Stream` equals 0, because the comment says stream value 0 skips the level filters. Every other stream is checked against its mask by `CheckFlag`. The comparison uses the literal 0, but the other branches use named members such as `LogStream.Debug` and `LogStream.Kernel`, so that first branch reads unlike the rest. `LogStream.Unknown` is the named member for 0, so I compare against it. The KDWP packet code does the same thing with `this.errorCode == 0` before it calls `dataProcessor.Parse`, and there I use `Error.NONE`. C# lets a literal 0 convert implicitly to any enum, which is why the old form compiled. That same quirk hides the intent.

This only holds if `LogStream.Unknown` and `Error.NONE` really have the value 0. I need to check both enum definitions. If either has a different value, behaviour changes quietly. A test should confirm that a stream-0 event still passes when every mask is 0, and that a zero error code still triggers parsing.